The avatar defender special gameplay controller has small bits of clutter that make it harder to read: an explicit cast on the slide minimum duration and a throwaway local for the slide sound. This is part of a wider tidy-up of the special gameplay controllers. It should read cleanly with behaviour unchanged.

In AvatarDefenderControllerSG, the activation code casts dataManager.runnerData.SlideMinimumDuration to float before assigning it to SlideMinimumDuration. The cast is probably redundant because the runner data field is probably already a float. I still need to check its declared type. If it is a double, dropping the cast will not compile. DoSlide declares a local AudioClip slideSound, assigns a random entry from slideSounds to it, and then hands it to slideAudioSource.clip. The local adds nothing, so I will assign the Random.Range pick straight to the clip.

Neither edit should change runtime behaviour. The same clip selection over the slideSounds array still happens just before Play(), and the slide status handling is left alone. The same kind of cleanup is going into the other special gameplay files: the striker's audio source name gets its spelling fixed, a parameter in AvatarControllerSG is renamed, and a temporary is inlined in the duration calculation. Keeping all of this purely cosmetic means the existing gameplay checks for sliding and sound should pass as they do now. The only thing to confirm is that the project compiles.